DropViewController passes its argument to FooterColliderEnable by the parameter name `flag`. That ties this file to the parameter's exact name, so renaming or reworking that parameter breaks the build here. These calls should keep disabling the footer colliders without depending on how the parameter is named.

DropViewController disables the footer colliders in two places: when it starts the close fade, and on the exit path before it invokes exitCallback. Both calls go through SingleObject<CommonManager>.instance.pageManager.dataPageCommon.FooterColliderEnable, are guarded by isInstance, and pass `flag: false` as a named argument. A named argument only compiles while the callee's parameter is literally called `flag`. The method's signature is probably being touched alongside this, so both call sites would stop compiling even though their behaviour should stay the same.

I am passing `false` positionally instead of renaming the argument to match. That removes the coupling altogether rather than moving it to a new name. It is only correct if the method still takes a single boolean first parameter with the same meaning. I still need to check the new signature, and look for other callers that name `flag`. There is no behaviour to test beyond a clean build and a check that the footer still becomes non-interactive when the drop view closes or exits.